When several web users request sensor data at the same time, the shared user-to-sensor cache in ScadaHelper is read, initialized and added to without coordination. Concurrent requests can initialize it twice, hit duplicate-key errors on insert, or read it mid-update. The check of which sensors a user may see needs to stay correct and stable under concurrent requests.

Right now, for a web request with a non-blank userId, the code checks whether the static ScadaHelper.userIdSensorIdDict is null and builds it with InitLinkSensorDict. It then adds the user's entry via GetUserLinkedSensors if the user is missing, and skips the sensor with continue when it is not in that user's list. Every step is check-then-act on a shared static Dictionary. Two requests can both see null and both build it, or both see the key missing so the second Add throws. A Dictionary read during a concurrent Add can also misbehave.

I'll wrap the whole block, from the null check through the Contains test, in a lock on typeof(ScadaHelper). A lock is simpler than switching to ConcurrentDictionary, since the init-when-null step would still need guarding. Putting the continue inside the lock is fine because leaving the lock body releases it. The cost is that GetUserLinkedSensors runs under the lock, which serializes first-time lookups. Other places that touch userIdSensorIdDict probably need to take the same lock, and that still needs a look. A test should fire parallel requests for one new userId and check that nothing throws and that each sensor is filtered the same way.